Tidy up the UserInput MonoBehaviour. It has a leftover debug counter field that nothing uses. It also has a needless pair of parentheses in the aim calculation. Both add noise for anyone reading the input handling. Behaviour must stay exactly the same: same aim scaling, same jump and rotate handling.

The class keeps an int field, dbgI, initialised to zero. From its name it looks like a debug counter left behind. The Update path never reads or writes it, so I drop it. It is not private in name only: C# makes an unmarked member private, so no other class can reach it. Before deleting it I still want a quick search of the project to confirm nothing else mentions it.

The aim line wraps the x component of GetUniDragDelta in parentheses and then multiplies by 150. Member access binds tighter than multiplication, so the parentheses change nothing. Without them the expression still scales the normalized-screen horizontal drag by 150, which matches the comment saying half the screen width gives 75. There is no real test to add for this. A manual check that aiming and jumping feel unchanged in play is enough.